The level-select stars are wrong for stars a player hasn't earned. With two of three stars earned on a shopping level, the third star's sprite reads back as its own object name, not as an empty-star image. Unearned stars should show the empty-star sprite, and the level test should expect that.

The test case sets two stars on shopping level one and opens ShoppingMode. It then checks the three star sprites. The third currently comes back as "ShoppingLevel1Star3", the image's own name. That is probably a fallback for an Image that never had a sprite assigned. The test is pinning an artifact rather than what a player would actually see. The cause is in the scene builder in Scenes. It creates the three star images per level with MakeImage but never gives them a sprite, so anything not later set to StarEarned stays blank.

I'd rather fix this at construction than patch the level code to assign StarEmpty in the not-earned branch. Giving each star a StarEmpty sprite up front mirrors how the level's unlockLevelImage already gets LevelOpen. Earned stars still get overwritten to StarEarned. The assertion for star three then becomes "StarEmpty", while stars one and two and the background stay as they are. The level-two assertion expects StarOpen for Star1, which suggests the game code assigns that sprite itself. It should be unaffected, but it is worth re-running.